Several notifications exposed by the V10Preview2 `NotificationService` have nowhere to keep their notification object once it is built. These include deleting printed or non-printed items and orders, card scanning, barcode and card input during order editing, bill cheque point-of-sale resolution, the step before a cheque, organization details editing, culture change and payment adding. Each should be created on first access and then return that same instance on every later read, so that plugins subscribing at different times all observe one shared notification.

The class comment states the intended behaviour: each notification object is created lazily on first access and cached in its own backing field, using a `??=` check. This part of the partial `NotificationService` has no such storage for the notifications in its area, so the caching the comment describes cannot happen here. I need one private field per notification. Each field's type must match the property that fills it exactly. That means the same `ValueTuple` shape, for example `IOrder`, the item collections, `IDeletionMethod`, `IUser` and `IViewManager` for printed-item deletion. It also means the result-carrying form where the notification returns a value, such as `bool` for card scanned, barcode scanned and card slided, and `IPointOfSale` for bill cheque POS resolving. The parameterless ones, card scanning and card scanning failed, use `VoidValue`.

I am keeping plain nullable fields rather than wrapping each one in `Lazy<T>` or adding locks. That matches the pattern the comment describes and what the sibling partial files of this class are getting for their own notifications, such as payment screen, service cheque, bill and cafe session opening and closing. Each property body still needs a look to confirm it assigns through its own field and not a neighbour's of the same type. The two cafe session fields and the two `VoidValue` ones would compile if swapped by mistake. A test should read each property twice and assert reference equality. It should also check that a handler subscribed through one read receives a notice raised through another.